The configuration client's custom controls still carry the old "Stx" prefix (StxLimitedTextBox, StxTextBox, StxLabel and others). The UI control family should be renamed to the Caldevia prefix so the naming matches the current product branding everywhere, including the views that instantiate these controls.

This file defines the regex-limited text box in the View.Common namespace. It derives from StxTextBox, starts with a default pattern of ^[.]$ and sets ReplaceComma to true in its constructor. The only problem is its name: it and its base class use the Stx prefix, and the rest of the control library is being moved to Caldevia. So I rename the class to CaldeviaLimitedTextBox and its base to CaldeviaTextBox. I also update the summary and the cref in the constructor comment, so the XML docs don't point at a type that no longer exists. The behaviour stays exactly the same.

A plain rename is the right fit. Keeping an obsolete Stx alias would only leave the old name in use. Every reference then has to change together: the other copy of this class that also lives in View.Common, and the designer InitializeComponent code in the radio link, DGNSS and CommandIf views. That includes the fully qualified names and the StxColourTypes and StxFontTypes enums. Some field names such as stxLabel5 keep their old spelling, which is harmless. Designer resx files or serialized type names probably need a look as well. The main check is that the solution builds and that the forms open in the designer.